The harness cable engine object still uses the old `TObjectId` member names (`e12LObjectIdHarnessCable`, `e12LObjectIdDesignator`, `e12LObjectIdParameter`). The rest of the schematic data model is moving to the renamed identifiers. The cable should use the new names so the code builds and stays consistent with the other engine objects.

The cable reports its identity through `GetState_ObjectId`, which returns `e12LObjectIdHarnessCable`. When it places its designator, it builds a `TObjectSet` of `e12LObjectIdDesignator` and `e12LObjectIdParameter`. `BrExcludeObjectSetAndHiddenObjects` leaves those out of the bounding rectangle, so the texts sit against the cable body. Elsewhere, identifiers such as `eSchParameter`, `eSchImplementation` and `eHarnessConnectionPoint` are being renamed to `eParameter`, `eImplementation` and `eHarnessLayoutConnectionPoint`. The cable's old names need to follow: `eHarnessCable`, `eDesignator` and `eParameter`.

This is a rename only, not a change in behaviour. The cable must still identify as a harness cable. The bounding rectangle must still exclude exactly the designator and parameter kinds, or autopositioned designators will shift. I am keeping the same `TObjectSet` construction rather than switching to another bounds calculator. I need to check that the enum values behind the new names match the old ones, since identifiers may be persisted or compared elsewhere. A test should confirm that the cable's object id is `eHarnessCable`, and that an autopositioned designator lands at the body rectangle's left-top corner with parameters ignored.